The pack-enemy rotation code in `RoomInfo` casts `savedRotationForPackEnemies` to `float` even though it is already a float. The extra cast is noise that makes readers wonder whether a type conversion matters here. Remove it without changing how ghouls and spiderlings are turned.

When a ghoul or spiderling is placed, `savedRotationForPackEnemies` gets a random 45 to 90 degrees added to it. It is then used as the Y component of a `Vector3` added to the enemy's `localEulerAngles`. The value is already cast to `(float)` before the addition. The same variable is used directly as a `Vector3` component and takes the result of a float sum. So it must already be a float, and the cast converts nothing. It only suggests a conversion that isn't happening.

I'm dropping the cast and leaving the expression alone. I'm not rewriting it as a compound `+=`, because the goal is to remove noise, not to restyle the line. The sum is the same float addition with or without the cast, so the spawn rotation of pack members doesn't change. Similar redundant `(float)` casts on division expressions are probably being cleaned up in other scripts alongside this one. Each of those still needs its own check that the operands are already floats, so none turns into integer division. Here there is no division involved. The only check needed is that the project still compiles and pack enemies still face varied directions.